In the calendar form, when the week's layout puts a Saturday or Sunday column's last day in cell 37, that date is not coloured. For example, Sunday 2027/01/31 with a Saturday-first week stays in the normal style. It should show the same red text and highlighted box as every other Sunday, and Saturdays should get the same fix.

The loops for the Sunday and Saturday columns step through six week rows. They compute the cell index S as (wa - 1) * 7 + intPos and colour lblDay(S) only when S < 37. The comment above the Sunday loop already names 31 as one of the cells in that column and treats 38 as past the grid. That means 37 is probably the last real day cell, and the strict comparison wrongly leaves it out. When a weekend column lands on position 2, its sixth-row cell is 37 and gets skipped.

The fix is to make the bound inclusive, S <= 37, in both the Sunday (red) and Saturday (DodgerBlue) loops, since they share the bug. Index 38 and beyond stay excluded, so there is no out-of-range access. A test should cover the Saturday-first January 2027 case. It should check that lblDay37 shows "31", that its text is Color.Red, and that pnlBox37 has the BlanchedAlmond background.